Several comments in MainForm2 still use names that no longer match the code. The constructor's summary talks about browser, idList and ngList. The close-handling note mentions AutoShutdown. The peta-source note says PetaFromProfile, though the code checks Options.ShowBrowserWindow. Anyone reading these is pointed at members that do not exist. Separately, the startup path for unregistered accounts calls the trial checker with the account's TrialCode, and it should use the stored start-up date field instead. The comments should describe the code as it really is.

The constructor's doc comment says InitializeView adds browser, idList and ngList into designer panels. The form's members are actually PostList, PostIds and NgIds, which is also how the test window reaches them. The comment in the closing path credits AutoShutdown for skipping the confirmation prompt, but the option now in play is Options.StopOnError. In InitializeView, the comment says the peta menu items mirror PetaFromProfile, while the if directly below it reads this.Options.ShowBrowserWindow. I am rewriting each comment to name the real member. I am not touching the surrounding behaviour: the check on btnLogout.Visible and the setting of menuOptProfilePeta.Checked stay as they are.

In the constructor, when this.Account.IsRegistered() is false, a DataTools.TrialChecker is built from Account.TrialData, and CheckTrial is given Account.TrialCode. That argument should come from Account.strInitStartUpDate instead. TrialCode was probably dropped or reshaped elsewhere, since the account test that used it is going away. I still need to confirm that nothing else reads TrialCode, and that CheckTrial's parameter takes this value unchanged. The enabling of the action buttons when the check returns true stays the same.

The comment edits have nothing to test. For the constructor, a test should build the window for an unregistered account and confirm it opens with the action buttons in the expected state. The test window already builds MainForm2 the way the program does, so that test can go there.